The localization helper is moving into the UI part of the mod, and the portal-follow code still calls it by its bare name. Once the helper moves, this file no longer builds. The same goes for the other files that show notices, such as the run sync, the Steam lobby and the session code. Every portal notice, refusal reason and portal label should look exactly as it does today, with the same keys, placeholders and display times. The only difference is that these calls now reach the helper in its new home. The mod needs to build again, with no visible change in game.

This portal code in SoulstoneCoop.Lobby reaches the localization helper by its bare name everywhere it shows text. When the host takes a portal it shows "nt.portal_going", or "nt.portal_cant_take" if the next map is unknown. A client asking the host gets "nt.portal_calling", and a client following gets "nt.portal_follow". The helper also builds the portal labels in Label through a switch over PortalKind, the reasons from MissingMap ("why.unknown_map", "why.no_map", "why.no_scene"), and the refusal when the host already took another portal. It also covers the follow-failed notice and the F5 debug notice. One log warning goes through Loc.Plain to strip the markup from a missing-map reason.

The need comes from a wider reorganisation. The helper now sits under a Ui namespace, so an unqualified Loc inside SoulstoneCoop.Lobby no longer resolves to it. Because this code lives under SoulstoneCoop, I expect Ui.Loc to resolve through the enclosing namespace, though I still need to confirm the helper's exact namespace. Other files are moving the same way. RunSync, SteamLobby and CoopSession all switch to Ui.Loc, and some of them also pick up renames that do not touch this file: LobbyPlace.None becomes LobbyPlace.Menu, and MsgType becomes PacketType.

One easy fix would be a single using directive for the UI namespace at the top of the file, leaving every call site alone. I would rather write Ui.Loc at each call. That matches what the other files do, so anyone searching for the helper sees one spelling across the project. It also avoids pulling every UI type name into a lobby file, where a short name could clash with a lobby type now or later. The cost is more touched lines, but each edit is mechanical.

Nothing else in these calls should change. The message keys, the ValueTuple placeholder names ("portal", "others", "map", "reason") and the notice durations all stay as they are. MissingMap still returns null when the map is fine and a localized string when it is not. That string is still passed both as the reason inside "nt.cant_follow_home" and as the second argument to RunSync.Refuse. The log line still takes the plain form of the reason. Label must still be called inside the other messages so the portal name gets translated too. The host-other-portal refusal still uses two separate keys for the notice and the reason.

Beyond this file, every remaining bare Loc reference in the project needs the same treatment. Any spot I miss fails the build, which at least makes misses easy to find. I should also check that nothing in the lobby code defines its own Loc member or type, since that would catch an unqualified call before the compiler ever looked for the UI helper.

For testing, the first check is that the project compiles with no bare Loc left. After that, a test should confirm that Label returns the expected translated text for each PortalKind, including Quest and BossRush. MissingMap should return null for a valid map and the right reason for an empty map name, for a map absent from the collection on a non-Quest portal, and for a scene that cannot load. In a session, the host's F5 path should still show the debug notice when no portal objective exists. A client following the host should still see the same follow text as before.